In privacy mode the color view creates a brand-new full-size black bitmap on every camera frame. That means a large allocation per frame for an image whose content never changes. The black image should be reused across frames and rebuilt only when the frame size changes.

Right now, whenever privacy mode applies, the method that returns the displayed image reads the width and height of colorCameraImg. It then allocates a zeroed byte array of width * height * 4, builds a Bgr32 BitmapSource from it, freezes it and returns it. This happens for every frame. The pixels are always black, so the only thing that can change between frames is the size. The allocation is pure churn and probably puts pressure on the garbage collector at camera frame rates.

I'll hold the frozen black bitmap in a field that starts as null. I'll rebuild it only when it is still null or when its PixelWidth or PixelHeight differs from the incoming frame. Because it is frozen, handing out the same instance every frame should be fine for binding. A test should check two things: two calls with same-sized frames return the identical instance, and a frame of a different size yields a new bitmap with the matching dimensions.